The merge that folds hourly history into the daily log is hard to read. It is full of explicit casts and `as` conversions on collections that already seem to have the right types, and the temperature data items cast values to double the same way. I want this noise gone so the merge logic is easy to follow, with no change in merge results or displayed values.

When both dictionaries exist, the merge loop walks every hourly series. For each series the daily log also has, it copies hourly points only at timestamps the daily series lacks, so an existing daily point wins. Today every access to a series goes through a conversion. `hourlyDictionary` is cast to `Dictionary<string, SerializableDictionary<DateTime, HistoryPoint>>`, each inner series is cast to `Dictionary<DateTime, HistoryPoint>`, and the daily series is reached through `as`. The declared types are probably already these generic dictionaries, or `SerializableDictionary` derives from `Dictionary`, so the casts add nothing. The `as` forms also hide type problems: a mismatch would surface as a null reference at runtime rather than a compile error. I will index and enumerate the typed dictionaries directly and keep the null checks and the `ContainsKey` guard as they are.

The same cleanup applies to the `(double)` casts on sensor `.Value` reads in the chiller and small-capacity data items. Those values are probably already double, so the conversion and formatting paths should not change, but I want the compiler to confirm that. A test should pin the merge rules: a daily point survives when hourly data has the same timestamp, hourly points fill gaps, and hourly series absent from the daily log are added whole.